When a topography row has neither a bottom nor a top Manning value, loading the model fails instead of reporting it. That row should produce a clear error and be left out, while the other cross sections on the same topography still load with their resistance.

Today the branch for a single Manning value over the whole depth runs when ManningBottom equals ManningTop and both have the same HasValue. That includes the case where both are missing. It then reads ManningBottom.Value unguarded, so a row with no Manning values throws. The old comment even calls "both missing" an ordinary case of one value for the whole depth. The loop around it already uses continue to skip rows, and a checker that reports missing values is in scope. So I call checker.Check on ManningBottom with the name "ManningBottom" before the assignment, and continue if it fails. This reports the row and skips that section. I don't change the whole condition or throw, because the goal is to keep going past a bad row.

I also fix the comment so it says "both missing" is reported and the section is dropped. A test should insert two rows on one topography, one without Manning values and one with 0.03 for both. It should expect MU_ERR_MUDMValueNotDefined as the error, probably along with a warning that there is no section at the start. The surviving section should keep a resistance value of 0.03.